The period-range setter, `ValidatePeriod`, the totals-file properties, `WichAccount`, and the routine that builds the periodic totals file all use terse local names. These include `Rang`, `Cont`, `PerVal`, `PerInd`, `SortVal`, `nTot`, `nbrP`, `x` and `pTest`, and `strFilterBy` holds a file suffix in one place and an ACT key's year part in another. That makes the logic hard to follow and easy to misread when changing it. The locals should get names that say what they hold, and comments that refer to them should stay correct. Behaviour must stay exactly the same.

The period-range setter splits a two-item value into a start and an end. If an item begins with a non-digit, it converts the name to a code through `Param.TranformPeriodToVal`. It then produces two two-digit codes, either by parsing short items or by looking longer items up in the 8-character slots of `PerLib`, and writes `m_strThePeriodRange`. None of that is in question. The difficulty is that the locals give no hint of their role. `PerVal` and `PerInd` are the "from" and "to" items. `Rang` is the pair of resulting codes. `Cont` walks those two slots. `SortVal` only receives the `TryParse` output. `cPer` is a `Periods` object used solely for its `Count`. I'd call them `fromPeriod`, `toPeriod`, `periodCodes`, `rangeSlot`, `parsedDigit` and `yearPeriods`, and `IndiceVal` becomes `periodIndex`.

The worst case is the totals-building method. There `strFilterBy` first holds `SigIndiceOfYear()` as the file suffix and the `GLNUMBER` index suffix. It is then overwritten with `Tools.Tools.ValYear(CurrentBookYearNum)` and used as the year part of the ACT key. A comment already warns about that reuse. I'd rather keep one variable than split it, because splitting would change when values are computed, and I want a pure rename. So I name it `yearPart`, which fits both uses reasonably, and I update the comment so it refers to `yearPart`. The other locals there get clearer names too: `strVal` becomes `paddedAccount`, `ind` becomes `periodCode`, `nTot` becomes `periodTotal`, and `nbrP` becomes `closingPass`. That last name fits the loop, where reaching `NbrPerByYear() + 1` switches `i` to 99 for the closing period. `pTest` is just a zero handle passed to `CreateNewIndexes`, so `noTableHandle` says that honestly.

The smaller spots follow the same pattern. In the two totals-file properties, `strFilterBy` becomes `yearIndex`. In `ValidatePeriod`, `strRound` becomes `adjustedPeriod` since it holds the result of `AdjustPeriode`. In `WichAccount`, `x` becomes `accountLookup`. I leave parameters, members and public names alone, including `WichAccount`, `TranformPeriodToVal` and `AdjustPeriode`. Other code calls them, and renaming them is a different job.

Edge cases here are about renaming mistakes, not new logic. Each new name must not shadow or collide with a member or with another local in the same scope. The setter's loop already declares `index`, which is why I avoid that name. Every occurrence must change consistently, including the `out` arguments, the interpolated strings `$"{fromPeriod},{toPeriod}"` and `$"{periodCodes[0]},{periodCodes[1]}"`, and the `vals` list written to ACTTOT. String literals stay untouched, among them "Error,Error", "99", "ACCTYPE", "PERIOD" and "ACCOUNT", and so does the `"GLNUMBER" + yearPart` index name, which must still resolve the same way.

Nothing outside these methods needs to change, since only locals and one comment are affected. Callers see identical signatures.

Tests should pin current behaviour so the rename is demonstrably neutral. For the range setter, "3" should give "03", a non-numeric short item should give "00", and a name found in `PerLib` should give its slot offset divided by 8. An item landing on the last period should give "99", and both conversions returning blank should end at "00,00". A null `Param` should still fall back to "1000". `ValidatePeriod` should still return false when `AdjustPeriode` yields "Error". For the totals file, a known ACT dataset should produce the same ACTTOT rows. That means only non-zero totals, the period codes from 0 up to the last regular period plus 99, and accounts padded to 8 characters.